Creating a modpack through the plugin API currently takes a fixed set of individual request fields and blocks until a full instance is built, then hands back the mapped instance. The request should instead carry its data as a JSON payload so callers can pass the complete set of creation options. The operation should return only the id of the modpack being created, letting the install be queued rather than waited on. This keeps the API in line with how other service requests send their data.

Today `HandleRequest` reads `request.Name` and makes it unique with `_customProfileNameValidator.GetUniqueProfileNameAsync`. It then calls `_modpackInstanceService.CreateModpackInstanceAsync` with a long list of positional fields from the request: game, project, file, game version, version type, author, manifest image and temp folder. It writes the unique name into `ModpackId` and calls back with a `ModpackInstanceModel` mapped from `ResultItem`. That ties the handler to one fixed argument list. Adding any creation option means touching the request, the handler and the service signature together. It also makes the caller wait for the whole instance.

I will deserialize `request.DataObj` with `BaseServiceRequest<CreateModpackRequestModel>.FromJson` and map it to `CreateModpackArgs` through `_modelMapper`. I will pass that to `_modpackInstanceService.CreateModpackAsync` and call back with the returned string id. I could keep the old method and just read more fields. But a single args object is what the Create namespace is built around, and the mapper keeps the handler free of field-by-field copying. The handler no longer makes the name unique, so the service probably needs to own that now. I need to confirm this, or the old clash protection is lost. `_customProfileNameValidator` may become unused in this handler.

The callback type changes from `ModpackInstanceModel` to `string`. Every caller expecting an instance, and the mapping profile for `CreateModpackRequestModel` to `CreateModpackArgs`, need checking. A malformed or empty `DataObj` is a new failure path to consider. A test should pin down that the mapped args reach the service and that the callback carries exactly the id the service returns.